The native string types are exposed under the opaque names `std.co` (wide string) and `std.cn` (narrow string). Nothing in those names says what they hold, so readers have to work it out from offsets and call sites. They should be renamed so the wide string reads as `std.wstring` and the narrow one as `std.@string`, with no change in behaviour. Every cast, parameter and local that uses them, tests included, should use the new names.

Wide-string handling goes through `std.co*` everywhere. The `Assign` calls for the "String" and "RaceRep" cases, the `Utils.WString` temporary fed to `SetText` on a screen, the text stored in list nodes at offset 32, and the per-page text loop all cast raw addresses to `std.co*`. `CyString` does the same with `std.cn*`. The names tell a reader nothing. One way to know `co` is a wide string is the capacity-below-8 check against offset 20, which means a small in-object buffer of eight `char`s. So I want `std.wstring` and `std.cn` becoming `std.@string`. The `@` is needed because `string` is a C# keyword.

This is purely a rename. Every offset, including the +4 into `Utils.WString`, 500 + n*68 for race reps, +32 for nodes and +92/+52 for text objects, stays exactly as it is. I won't restructure the pointer arithmetic or add typed fields now, because mixing that with a rename makes the change hard to review. The type declarations themselves and every overload of `Assign`, `Destroy`, `_US`, `SetText`, `InitString`, `FindChar` and `Erase` that takes these pointers must change together. Otherwise overload resolution breaks or picks the wrong signature.

Test code refers to `Launcher::std.cn`, so it moves to `Launcher::std.@string` as well. It would be worth a search for any remaining `std.co` or `std.cn` spellings. No new test is needed. The existing string tests, such as searching, trimming and listing, should pass unchanged, which shows the layout was not disturbed.